At the moment the game screen shows only the menu button. The player can't see their gold, how far they have progressed, the current monster's health, or any way into the upgrade menu. The HUD should show these values from the very first frame, so a fresh game is playable and readable.

The start test currently expects the screen to hold exactly one line, the menu button, because UIManager only wires menuButton. I'm giving the HUD text meshes for gold, progress and monster health, plus a button that toggles the upgrade menu. LateUpdate will refresh them from PlayerSystem and MonsterSystem every frame. Once that is in place, a fresh start should render zero gold, "1m" of distance, a 10/10 monster, and the upgrade button after the menu button. The exact expected screen in StartLoadsEachManagerAndQuitSavesThem therefore has to grow to list those lines in that order.

The boss timer and fight-boss button should not appear at level 1. They probably stay hidden until a boss is fought or fled. The upgrade menu also stays closed until it is toggled. So the fresh-start screen must contain none of them.

The test should pin the full string exactly, not use Contains. That way it catches an extra or misordered element, and it confirms the starting gold and monster health values.